Two private merge helpers in ProtobufSerializer have misspelled, cryptic names: "Existign" instead of "Existing", plus odd "SS_" and "SPI_" infixes. This makes the serializer harder to read and search. They should carry clear, correctly spelled names while behaving exactly as before.

Right now the pair-merge helpers are named MergeExistignSS_KVPStringString and MergeExistignSPI_KVPStringPackageInfo. Each takes an existing KeyValuePair and a ProtoReader and returns a merged pair. Their names have a typo, "Existign", and short "SS_" and "SPI_" markers whose meaning is unclear. They also repeat what the KVPStringString and KVPStringPackageInfo suffix already says. I'll rename them to MergeExistingKVPStringString and MergeExistingKVPStringPackageInfo. The suffix alone keeps the two helpers apart, so nothing is lost by dropping the markers. The bodies stay as they are.

Because the helpers are private static in a partial class, the only callers should be inside ProtobufSerializer. The object-based merge entries in another part of the partial class call both names, once for a non-null existing value and once for default(KeyValuePair<...>). I have to update those call sites too. Then I'll grep for any leftover "Existign". No new tests are needed beyond a build and the existing round-trip tests for string and PackageInfo pairs.